File > Open is not exercised by the tests, in either the main window or the database editor. The app test loads only the default database and never checks that Actions > Reset reloads the file the user opened rather than the default. The editor test passes a path to the constructor, which skips the editor's own menu. I want tests that load a changed copy of the database through the menu and check that the app shows it and keeps it after a reset. I also want a test that the editor starts empty until a file is opened. Separately, the window title reads "CanI Carry?" and should read "Can I Carry?".

The main-window test opens the app on CicCcwDb.xml, spaces Florida, runs m_Actions_Reset and checks that Florida's permit falls back to "None", that there are 53 rows and that the permit counter reads zero. Nothing there shows which file Reset reloads. To pin that down, I write a temp copy of the database in which Ohio's CCWStatus changes from SHALL_ISSUE to NO_ISSUE. I put its path in openFileDialog1, trigger m_File_Open and assert that Ohio's status column reads "No Issue". After Reset I assert it again, so a reset that quietly went back to the default file would fail. One catch is that the Replace matches a literal "\n\t\t". If the fixture has other line endings or indentation, the replace does nothing, and the first Ohio assertion fails. That fails loudly, so I will notice.

For the editor I want to use the menu the way a user does. So I build CCWDBEditor with no argument and check that lb_States starts empty. Then I set the dialog's FileName and go through m_File_Open before the Ohio edits that follow.

The Ui.Closing helper gets in the way. It closes every new form it sees, so a dialog would be cancelled and nothing would load. I add an overload with an accept flag that clicks a form's AcceptButton if it has one and closes it otherwise. The old two-argument signature forwards with false, so current callers behave as before. This relies on the open dialog showing up in Application.OpenForms with an AcceptButton. That probably holds only if the test-side dialog is a Form, which I still need to confirm. The title typo in InitGUI is a one-word fix.